The dialogue tests only check how statements follow the languages of their group. Nothing checks that a dialogue actually runs in the scene's dialogue window. We need coverage for the whole flow a player sees. A quest should be able to force a trader's talk to open. The offered answers should appear as buttons and lead to the right node. The leave button should close the window and end the talk. Quest-driven changes made to an absent character should survive until that character appears. Without these tests, regressions in the dialogue system's runtime behaviour go unnoticed.

Right now this test class builds a plain `StateMachine` just to host a `DialogueStatementsGroup`. It then sets localizations on a `DialogueTextStatement` by hand and checks language removal. Nothing in it starts a dialogue, puts a `MainDialogueWindow` on screen, or checks what the player can click. I want tests that run a dialogue the way the game does. That means a cloned `DialogueStateMachine` driven frame by frame, feeding a real window.

To do that I need the scene as the editor leaves it. That is a `DialogueWindowsManager` plus a `MainDialogueWindow` with its serialized fields filled through `World.Set`. The fields are the author and statement texts, a variants panel, a variant button prefab with a label, the bottom buttons holding a trade button and the leave `finishButton`. The window's `CanvasGroup` starts at zero alpha so that `IsVisible` means something.

A small `Child<T>` helper creates child objects. It has to return an existing component when adding a `RectTransform` already gives us the one we asked for, so it uses GetComponent before AddComponent. The crafting tests' helper needs the same fix.

For the dialogue graph I'll make builder helpers rather than repeat the wiring in each test. `Node` gives an `ActionNode` with single enter, a `DialogueNodeExitBehaviour` and multi actions. `Answer` adds a `DialogueNodeExit` carrying a `ShowVariant` action and a transition to the target node's enter. `Say` creates a localized statement. `Start` clones the blueprint onto a stranger, assigns `SelectedWindow`, sets the default variant author to "Player" and runs a few frames. I'm choosing to build blueprints in code rather than load assets, so each test states exactly the graph it depends on.

The main scenario goes through the scene path. A registered "Market" scene holds time, UI, the window, a player with name, weapon holder and `DialogueInfoHolder`, and a trader `NPC` whose saver and `SceneObject` share the id "trader". A quest with a `ForceStartDialogue` action referencing that id should then open the window with bottom buttons active and record one dialogue in the player's history. It should also offer "Show me your goods" and "Goodbye" in order. Clicking Goodbye should move the trader's runtime to the farewell node and show "Player" as the author. Pressing leave should hide the window and null out `RuntimeStateMachine`.

There are also some smaller tests:
- A node holding `ShowWindowAction` and `SetTradeState` with state false should show the window with the bottom buttons hidden.
- An answer whose statement is null is never offered. With no pick, the machine stays on the question node even after twenty frames, and clicking the single offered button advances to "yes".
- `ChangeDialogue` and `SetMarkup` aimed at a character id that isn't in the scene yet should survive a `SaveGame`. When an NPC with that id later appears, it should pick up both the registered dialogue and a 1.5 markup.

These tests use the `OriginalID` of the current node compared with the blueprint node's ID. That makes the check independent of cloning. I'll also switch the existing language test to create a `DialogueStateMachine` and use `Say`, so every test builds on the same kind of machine.